Nothing currently checks that a moment applied as a point load is read in kN·m and carried through the frame analysis correctly. A simple cantilever with a known tip moment should rotate by ML/EI, and the support should take that same moment. A wrong unit factor or a wrong component index would pass unnoticed.

Components 3 to 5 of a point load are the moments about X, Y and Z, in kN·m. The engine works in N and mm, so somewhere a moment has to be multiplied by 1e6 on the way in and divided on the way out. Existing checks probably exercise only force components, so an error in the moment path would show up only in real models. The cleanest guard is a closed-form case: the existing `Cantilever(3000.0, 0.0)` helper with 10 kN·m on component 4 at the tip node. Tip rotation is then M·L/(E·I), with E = 25000 N/mm² and I = 300·300³/12 mm⁴ for what I take to be the helper's 300×300 section. I need to confirm that against the helper.

I compare absolute values so the sign convention of the rotation and of the reaction doesn't matter. The rotation band runs from 0.97 to 1.05 of the hand value. That leaves room for the element formulation, and it still catches a factor of 1000 or a moment applied about the wrong axis, which would give near-zero rotation about Y. I also assert that `NodeReac[0][4]` comes back as 10 to one decimal. That pins the output conversion back to kN·m as well as the input.